In queue mode, when a server sends no matching response, the event monitor alarm section still builds results for that server from the previous server's response. This attributes stale data to the wrong server. A server with no response should produce no items.

The loop over RequestApi.GetInstance().ClientAPIByServer declares getMatchingRp once, outside the loop, and assigns it only when a response arrives. In mode 2 the request goes through the message queue and the third-party reply may never come. In that case getMatchingRp keeps whatever the previous server returned. The later check then sees a non-null response and builds items under the current serverName from another server's data. The existing comment even says this is what happens.

The smallest fix is to reset getMatchingRp to null at the top of each iteration, next to where getMatchingRq is recreated. Moving the declaration inside the loop would also work, but the variable may be referenced after the loop, and I'd rather not check that now. I'll update the comment to match the new behaviour. The first server is unaffected because the variable already starts as null. A test should run two servers where only the first replies in queue mode, and check that nothing is produced for the second.